Options changed in the Settings dialog, such as barcode interruption, are kept only in memory when OK is pressed. The auto-program window then still sees the old value until the tool is restarted. Settings confirmed with OK should be saved at once so every window sees them.

When the Settings dialog closes with OK, the main form copies each value from formSettings into its Settings object: logging, PO interruption, the dr_filter flags, save_barcode and the rest. It never saves that object. Anything that reads the stored settings, probably including FormAutoProgram when it is built from the owner, gets the value from before the dialog was opened. I will call Settings.Save() right after the values are copied and before OTList.LoadFromXMLFile runs. That reload can exit the tool with code 1, so saving first keeps the user's choice even then. Saving only at shutdown would miss that exit path and would still leave windows opened in the meantime out of date.

Once OK writes to storage, the existing test leaves real persisted state behind. It currently resets only Properties.Settings.Default in memory. The test should tick checkBoxBarcodeInteruption, press OK, and assert that a new FormAutoProgram reports barcodeInteruption as true. Cleanup then restores dr_filter4, barcodeInteruption, enableLogging and poInterruption on owner.Settings and saves them, so later runs start clean.